The multichannel recorder always writes its files to a fixed path on drive C: and also creates that folder there. On machines where that location does not exist, is not writable, or is simply not where users keep their data, recording fails or files end up somewhere unexpected. The default recording folder should live under the current user's profile and be configurable through application settings. Also, the StartRecording command should be declared as taking a string argument, like the neighbouring path and file-name commands. The unused MIDI add-on reference can go as well.

Today the recorder initialises sPath to a fixed directory on C: with a trailing backslash. In its setup code, after it creates the split streams, it checks a second copy of the same directory, written as a literal without the trailing backslash, and creates it if it is missing. Because the directory appears in two places, the path used for the existence check and the path used for writing could drift apart, and neither can be changed without rebuilding.

I plan to build sPath from the user profile folder, taken from Environment.GetFolderPath, combined with a relative path stored in Properties.Settings.Default.AudioRecordingPath. I add Path.DirectorySeparatorChar at the end so that code which appends file name, number and extension to sPath keeps working as it does now. I point the Directory.Exists / CreateDirectory check at sPath itself, so the folder that gets created is always the folder that gets written to. This follows what the streaming unit does for its Lame path, which also comes from a settings entry, so the approach stays consistent. I am not handing the full absolute path to the settings. A relative entry under the profile avoids assuming any particular drive. The AudioRecordingPath setting still has to be defined in the settings file, with a sensible default value.

There are edge cases. If the setting holds an absolute path, Path.Combine returns that path and ignores the profile, which is probably fine. An empty setting would point at the profile root itself. SetAudioPath can still override sPath at runtime, and that behaviour needs a look so the trailing-separator convention holds there too.

StartRecording gets a /[STRING] signature, which needs StartRecord to cope with an optional argument. I should also confirm the MIDI using is not referenced anywhere. A test should check that a new recorder creates the profile-based folder and writes its .wav file there.